The XML message writer formats int, long and double fields in the current culture, while the reader parses them back. On a machine whose culture uses a comma as the decimal separator, doubles do not round-trip. Encoded messages should come out the same whatever culture the process runs in.

Right now the XML encoder's WriteField overloads for int, long and double call plain ToString(). That picks up the thread's current culture. The existing comment admits that the decoder uses double.Parse and that both sides must share a culture. Messages written on one machine and read on another, or under a different culture, can therefore fail to parse. A value like 1,5 may also be silently misread. I could pin the culture on the thread around encoding, but that is fragile and leaks into other code. Passing CultureInfo.InvariantCulture to each ToString is explicit and local.

The decoder's "real" case has to parse with InvariantCulture too, and I'm changing it alongside. The JSON and script writers and the JSON tokenizer have the same culture issue and are being fixed together. I'll rewrite the stale comment. A test should encode and decode a fractional double and large int and long values under a comma-decimal culture such as de-DE. It should check the exact attribute text and that the values come back equal.